The EEG9 window code no longer builds cleanly because it still refers to namespaces and libraries the project no longer uses, such as the CommonControls.DataGrid namespace. It should compile against the libraries the project references today, with the same behaviour for the row-check event and the error message drawn on absent tables.

This file imports Ralvidor.CommonControls.DataGrid and declares its RowCheckClicked event with the partly qualified CommonControls.DataGrid.RowCheckClickedEventArgs. Since that namespace is not available to the project any more, the whole file fails to compile. I plan to drop the using and declare the event with plain RowCheckClickedEventArgs. That only works if the type resolves through a namespace the file still imports, probably Ralvidor.CommonData or Ralvidor.Essentials, or through Ralvidor.EEG9 itself, so I still need to check which one defines it.

While I am here, I will shorten Ralvidor.Essentials.ErrorManager.GetErrorText to ErrorManager.GetErrorText, because Ralvidor.Essentials is already imported. I have to make sure no other imported namespace also defines an ErrorManager, or the short name becomes ambiguous. Every subscriber to RowCheckClicked, and every place that raises it, must use the same event-args type, so those call sites need a look too. Passing the build is the main test. Beyond that, a check should confirm that clicking a row check still raises the event and that an absent table still shows its title followed by the error text.